The resize code for the groups panel carries casts that do nothing, like `(float)` on values that are already converted by the surrounding float arithmetic. They clutter the weight calculation and draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

When the divider is dragged, the handler turns `distancePixels` into a weight step by dividing by `oneGestureWeight`, which is a float. It then computes the new ratio as `(layoutSubgroups.Weight - step)` divided by `sumWeights`. Both expressions cast explicitly to float. The casts are redundant. In the first, the divisor is float, so the division is done in float even if `distancePixels` is an integer. In the second, the numerator is already float because `step` is float, so dividing by `sumWeights` promotes it whatever its type. Dropping the casts therefore changes neither the type nor the value of `step`, `delta` or `w`.

I am not adding any helpers, just deleting the casts where they appear. The same cleanup probably belongs in the sibling ResizeGroups code and other spots with identical redundant conversions. A test should pin the worked example: a height of 1000 over weights 600 and 400 with a 50-pixel drag should still give a ratio of 0.55, in both portrait and landscape.